The batch-counting form code is hard to follow and review. Its locals are named EcNo, BatchIndex, num, num2, num4, i, j, k, count2 and similar, so nothing says what they hold. Many lines assign a Color to a local that is never read. Cross-thread setters spell out a delegate variable and an args array each time. The valve check compares against a bare 4. I want this file to read plainly, with meaningful names and no dead locals, and with no change in behaviour, so that later fixes to batch counting, cancelling and saving are easier to make safely.

The counting logic here works, but it is hard to read. In batchCount, cancelling a batch loops on EcNo, copies iTotal and iBatchNo into j and k before decrementing them, and labels the next row through i. Later, BatchIndex picks single-batch or multi-batch mode. The Excel loader uses count, count2, num and num3 for columns, rows and padding. noSubstitute juggles num, num2 and num4 to decide whether the batch is finished. None of these names say what the values mean, and the comments beside them have to do the explaining.

My plan is to rename the locals by their role and keep the statements themselves as they are. In batchCount that gives rowsLeft, batchSize, rowNumber, total and batchNo. In preArrangeID, Ch becomes mode and num becomes slot. The Excel loader gets columnCount, rowCount, lastPad and pad. In noSubstitute, the old num2 and num4 become subBatch and batchNo. Each rename has to keep its exact use. The cancel loop still removes index iTotal - rowsLeft, still lowers iTotal and iBatchNo only when each is above zero, and still reloads rowsLeft from iBatchNo. The new row is still labelled iTotal + 2 after iTotal goes up by one. The padding loop still runs from 8 - columnCount down to 0 inclusive. I also update the padding comment to name lastPad, so that "5 columns, 3, four cells" still matches the code.

The second group is dead or roundabout code. Lines like "Color backColor = (subItem.BackColor = Color.Red)" only need the property assignment. The "Color c = Color.Green" temporaries can be passed straight into setSampleState. The Invoke wrappers can build the delegate inline instead of through a method variable and an args array, and setCounter and setFeedSpeed elsewhere already pass their args array inline. The two noSubstitute sub-item appends can index SubItems directly. The save routine can drop the reused now variable. Each reading still calls DateTime.Now once, four calls in all, so the values the file name is built from do not change. The dot lookup on the file name can be inlined. The default name stays "S" plus month, day, hour and minute with no padding.

For the valve check I want a named value instead of 4. I intend to compare against EvlopeValve.CLOSED, but that only keeps the behaviour if CLOSED really means 4 and compares cleanly with whatever type ValveState returns. I still need to check how EvlopeValve is declared and what ValveState returns before relying on it. If it does not line up, I keep the number and leave the comment. I considered a wider cleanup, such as folding the copy-into-local-then-test pattern around iTotal and iBatchNo into direct checks. I am leaving that as it is so the change stays a pure rename and simplification with nothing to reason about in the counter arithmetic.

Edge cases are the places where behaviour is easiest to break by accident. A batch of zero must still leave counting stopped and only enable Next. A batch of one must still select SingleBatch mode. The cancel loop must not run when iBatchNo is 0. The Excel loader must still skip row 1 and compute row labels as iTotal + (i - iBatchNo - 1). In noSubstitute, oldCount and newCount must both end at 0, and iCountBatch must still clamp to iBatchNo.

There is little observable to test, so tests should pin down the existing behaviour. They should check the rows left after Cancel without iNext, for example iTotal 5 with 2 rows removing index 3 twice. They should check that the next row label reads "6" when iTotal was 4, and which mode label a batch of 1 versus 3 produces. They should check the number of empty sub-items added per Excel row, the default save name for a known time, and that only a "txt" extension goes to text output.